In the ranking popup, switching tabs or ranking type quickly can show the wrong list. For example, picking world and then friends before the world reply arrives fills the friends view with world players. A reply that arrives late for a choice the user has already left still fills the view. The list shown should always match the tab and type chosen last, so players never see strangers listed as friends or the wrong ranking.

Right now the tab handler sends either GetRankInfo or GetFriendRanking depending on rankingType. OnGetRankInfoComplete and OnGetFriendRankInfoComplete then fill whatever tab is selected when the reply lands, not the one selected when the request went out. The doc comment says as much. A world reply that arrives after the user has switched to friends is therefore drawn as the friends list. I can't simply compare the reply's tab against rankingLableIndex, the way the package popup compares against its stored tab. Both ranking types share tab indices, and a stale reply can match the current tab but carry the wrong type. Checking which callback fired is not enough either, because two world requests for different tabs both land in OnGetRankInfoComplete. Replies come back in request order, so I can count the outstanding requests instead. I increment rankingRequests when each request is sent, decrement it in each callback, and act only when the count reaches zero, meaning this is the last reply.

The counter has to go up only in the two cases that actually send something, which are the World and Friend branches of the switch. Otherwise it would never drain. Both callbacks decrement before checking header.code, so failed replies still count. A test should switch from world to friends without waiting, then check that the friends view shows the friend and not a stranger from the world list.